In the section views for steel beam walls, the overall height dimension on the far right is placed far too far from the wall. The gap meant to be about 10 on paper between the dimension text and its line is applied as 10 model units. The dimension should sit just beyond the wall and its other annotations, like the rest of the drawing.

In the three places that place the far-right overall height dimension, fLeft is built from half the wall width, plus fMM8TOMeter, plus TEleSteelBeamWall.m_fLeftRightLen, plus a literal 10. The comment says the 10 is the distance from the dimension text to the dimension line. Every other term is in model units, and fMM8TOMeter is evidently the conversion from a paper millimetre to model length. So the bare 10 is a raw number added in model units. That is probably 10 metres, which pushes the dimension far off to the right.

The fix is to scale the 10 by fMM8TOMeter in all three spots so the spacing means 10 paper millimetres, as the comment intends. I am multiplying in place rather than adding a named constant because the neighbouring term already uses fMM8TOMeter inline. I'll leave the rest of each expression and fBottom untouched. All three copies must change together, or the views will disagree. A test should check that fLeft equals half the width plus m_fLeftRightLen plus 11 times fMM8TOMeter for a known wall.